When bulk-uploading media from nested subfolders, the computed target path begins with a leading slash, so uploaded files probably end up under a wrong or empty-named folder instead of mirroring the source structure. Subfolder paths should be relative and map to the correct media folder.

Right now the subfolder name is built by stripping `_pathFolder` from the full directory path and turning backslashes into forward slashes. `_pathFolder` probably doesn't end with a separator, so what is left starts with a separator, and after the replace it starts with "/". The result is then used to build `tempPathFile`. A leading slash probably gives an empty first segment when the path is split into folders later, which would put assets under an unnamed or unexpected folder.

The simplest fix is to trim leading '/' characters after the slash conversion. Changing how `_pathFolder` is defined would affect its other uses, so I'd rather not. Trimming also covers the case where `_pathFolder` already ends with a separator, since nothing is left to trim. It also matters for the empty check: a subfolder name left as just "/" now reduces to an empty string, so it falls into the `IsNullOrEmpty` branch (the alpha-folder or flat file path) as intended. A test should check that a nested subfolder gives a path with no leading slash, and that the root folder takes the empty branch.